The CasinoGuard raid controller does not build against the current enum and event-bus API. It compares the raid type to a `NoRaid` member, and it lacks the extensions namespace for the bus helpers. It has to compile so the feature can run under the new app-level tests.

Today the controller refreshes the raid alert timer from `raidModel.NextRaidDateUtc`. It then calls `HandleRaid` whenever `raidModel.RaidType` differs from `CasinoGuardRaidType.NoRaid`. The enum's "no raid" member is now `None`, so that comparison no longer resolves. The bus helper methods the CasinoGuard controllers rely on also probably live in an `EventBus.Extensions` namespace, so `using EventBus` alone is not enough. The other CasinoGuard controllers and monitors need the same import, and the new game tests call `PublishSimple` from there too.

The fix is small: compare against `None` and add the import. I keep the meaning unchanged, so no-raid updates still skip `HandleRaid` and only move the timer. I could add an alias member back to the enum, but that would leave two names for one value. A test should check that a push with raid type `None` triggers no raid handling, while other raid types still do.